The startup loader in the Lunch class reaches every singleton through the long generic form, BELTELIO.BELTELIO_MonoSingleton<MyDataManager>.Instance, and the same for AudioManager and MyInputManager. The rest of the project is moving to plain Type.Instance access, so this loader looks different from its neighbours and is harder to read. I want the loader to use the short form everywhere, with no change in behaviour. The loading order, the progress-bar values, the Addressables keys, and the point where AudioManager starts must all stay exactly as they are.

The loader in Lunch is a coroutine. It calls MyDataManager's Init, then loads each SOData asset through Addressables, polling IsDone with a WaitForEndOfFrame each loop and pausing 0.1 seconds after each load. It writes each result into a field on MyDataManager: _SOData_Player, _SOData_PlayerLevel, _SOData_PlayerOther, _SOData_Enemy, _SOData_对话, _SOData_Map, _SOData_Prop and _SOData_Audio. Once the audio data is assigned, it calls AudioManager's F_OnAwake and then MyInputManager's Init. Every one of these calls goes through the fully qualified generic base, BELTELIO.BELTELIO_MonoSingleton<T>.Instance.

Nothing is broken here. This is a readability and consistency issue. MyDataManager, AudioManager and GameManager derive from BELTELIO_MonoSingleton of themselves. So Instance is a static member inherited by the derived type, and MyDataManager.Instance resolves to the same static member as the generic spelling. Because the static lives on the closed generic type, the object returned is the same, and the lazy-creation behaviour is whatever the base already does. I expect MyInputManager to follow the same pattern. I need to confirm it actually derives from BELTELIO_MonoSingleton<MyInputManager>, because the short form only compiles if it does.

Another option would be a using static or an alias for the generic base. That keeps a second spelling alive and saves little. Other files moving with this one, such as GameManager, CameraController, AudioManager and MyDataManager, switch to Type.Instance and BELTELIO_EventManager.Instance, and CameraController drops the BELTELIO. prefix on its base class. Matching that style is the point.

Ordering is the edge case that matters. The comment says AudioManager starts only after its audio data has been assigned. AudioManager's setup reads data._SOData_Audio._Dict_Audio through MyDataManager.Instance. So the assignment of _SOData_Audio must still come before F_OnAwake, and MyInputManager's Init must still follow.

I am changing only how these references are written, not when they run. The progress values stay as they are: 0.3 at the start, then 0.4, 0.5, 0.6, 0.75 and 0.9 as assets arrive. The asset paths stay untouched, including the "SOData_Porp.asset" spelling, which does not match the type name. The loader will also still touch MyDataManager.Instance before the first load. If the base creates the instance on first access, that timing does not move.

Any other leftover uses of the long form elsewhere in the project still need a look, so the codebase ends up uniform. The file's remaining using directives should also be checked, so that MyDataManager, AudioManager and MyInputManager resolve without the BELTELIO. prefix here. A test should check that after the loader coroutine runs, each MyDataManager SOData field holds the loaded asset. It should also check that F_OnAwake runs with _SOData_Audio already set, and that the instance reached through the derived type is the same object as the one reached through the generic base. A plain compile of the project is the main check that every Instance reference still resolves.